When the same member-set table adapter is used to fill more than once, the second and later fills misbehave. The WHERE clause from the earlier call stays in the query, so each new filter is tacked onto the previous one. That produces broken or wrong SQL. Calling the date-parameter setup again also fails, because @start and @stop are already defined on the command. Each fill should run the base member-set query with only the filter and dates supplied for that call. Callers should be able to reuse one adapter instance for repeated searches.

Right now `FillByParms` builds its query by adding `aWhereClauseSql`, and possibly a wait-list clause, onto whatever `CommandText` already holds on `_commandCollection[0]`. The first call works because the command text is still the plain SELECT with its joins that `InitCommandCollection` set. After that the text keeps the old WHERE clause, so the second call adds another WHERE after it. `AddDateParameters` has a similar problem. It always adds new `@start` and `@stop` `SqlParameter` objects to the same command, so a second call collides with names that are already there. These are the same state-leaking bug in two places: the adapter changes its shared command and never resets it.

To fix the text, I keep the original SELECT in a private field, `mBaseSelectSql`. I capture it in the init method right after the command text and type are set, and every fill starts from that base plus the current clause. The wait-list addition can keep building on `CommandText`, because by that point the text has been reset for this call. I considered creating a fresh `SqlCommand` for each fill, but the adapter shares `CommandCollection[0]` with `Adapter.SelectCommand` and with the parameter helper, so rewriting the text in place changes less. For the parameters, I check `Parameters.Contains` for each name and remove it before adding it again. That lets the new date values replace the old ones. Clearing the whole collection would also drop any other parameters that other callers may have added, which I would probably need to look into first.

A test should call `AddDateParameters` and then `FillByParms` twice on one adapter instance, with different WHERE clauses and dates. It should check that the second query text is exactly the base plus the second clause. It should also check that only one `@start` and one `@stop` exist, holding the second pair of dates.